The notification pool's event, its delegate type, and the handlers that subscribe to it are all spelled "Reived" where "Received" is meant. The misspelling spreads to every subscriber and makes the API harder to find and read. The event should be named correctly everywhere it is declared, raised, or subscribed to.

GameSparkNotificationPool declares a delegate type, OnReivedMessagesUpdateDelegate, and an event, OnReivedMessagesUpdate. It raises the event with the newly added messages after appending them to receivedMessages. IngameNotificationsController subscribes in Start with a private handler that carries the same misspelled name, and CMMainScreen subscribes with a lambda that calls RefreshIfShown. Because the typo sits in a public event name, every caller has had to copy it. I'm renaming the delegate, the event, and the controller's handler to the "Received" spelling. This is purely a rename, so subscription order, the null check before raising, and the empty-body filter in the handler all stay as they are.

The rename is only safe if every reference moves together. Otherwise a subscriber stops compiling, or worse, a string or reflection reference silently stops matching. I still need to search the project for any other use of the old name, including scene- or inspector-wired references. No new behaviour needs testing. A build that compiles, plus a quick check that in-game notifications still appear and CMMainScreen still refreshes when messages arrive, is enough.